When the settings window opens, the saved precision for specification weights in tons is not always shown. If the user picked a finer decimal precision that only makes sense for tons, it comes back reset. The stored setting should be shown exactly as saved.

The settings window loads each spec setting into its control in turn. Today cb_TsmPrecision.SelectedIndex is set from specSettings.TsmPrecision before cb_unitsAreTons.IsChecked is restored. At that point the tons checkbox still holds its default state. A handler that checks precision against the unit probably fires on the precision selection and clamps a finer ton precision, because it thinks the units are not tons. When TsmUnitsAreTons is applied a moment later, the clamped value stays. The saved precision is lost on screen, and probably lost on the next save too.

My fix is to restore cb_unitsAreTons first, so the precision check sees the real unit. I add a comment explaining the order so nobody moves it back. I also considered suppressing the handlers while loading, but that would take more code than one reordered assignment. Setting IsChecked first may fire the tons handler against the old precision value, so I still need to check that this cannot lower anything. A test should save tons with the finest precision, reopen the window, and confirm both values come back unchanged.